The ad pacing in the AdsManager is broken. The timer meant to space interstitials about 30 seconds apart counts physics steps instead of seconds, so ads come much too often. Players who bought "remove ads" still get interstitials. If no interstitial is loaded when its turn comes, it is never shown once one loads later. The app open ad never appears when the player returns to the app. Interstitials should follow real time, stop at once after a purchase, show as soon as one is ready, and the app open ad should show on resume.

The pacing branches add one to `timeValue` on each fixed step. They run at the physics rate, so the threshold is reached after that many steps, not that many seconds. I will add `Time.fixedDeltaTime` instead, so the same threshold means wall-clock seconds. `showIntertital` only checks `isShowAds`, so I will also return early when `GameData.instance.removeAds` is non-zero. That makes a purchase take effect immediately, with no reload needed.

`ReloadInstertal` waits 3 seconds and then loops while `isInterstitialReady()` is false, yet its body handles the ready case. That branch is never reached on entry. The loop simply ends when a fill arrives, and nothing is shown. Changing it to an unconditional loop lets the inner ready branch run. I still need to confirm that this branch leaves the loop after showing. Otherwise it would spin forever.

`OnAppStateChanged` has an empty body and nothing subscribes to it. I will subscribe it to `AppStateEventNotifier.AppStateChanged` in `Awake`, next to the IronSource setup, and call `ShowAdIfAvailable` on `AppState.Foreground`. Background events are ignored. I also want to drop the unused `gift`, `lose` and `V4000_VIP_GOLD` enum members. Any remaining references to them elsewhere still need a look.

Tests should cover several cases. Nothing should show after 3 seconds, and exactly one interstitial should show by about 31 seconds. With removeAds set, none should show. A turn with no fill should show the ad once a fill arrives. Going to background and then back to foreground should show the loaded app open ad exactly once. The purchase flow's test should confirm that buying stops interstitials right away.